In the level-load coroutine of MainScript, the loop counter field on the nested enumerator is named as though it only walks the balls. The same field also walks every wall in several later loops, and that makes the teardown and re-theme code in the second step misleading to read. Rename the counter to something neutral that matches its general use. Behaviour must stay exactly the same: balls are still zapped, walls still reset, triggers and props still cleared, and textures and rotations still re-randomised. The point is to make the level-load sequence easier to maintain without the risk of a functional change.

The LevelLoadEnumerator inside MainScript is a hand-rolled generator. It keeps its locals as fields (ballIndex, stageIdValue, rotationValue, wallCube) so they survive across yields. In state 2 a single field, ballIndex, drives five loops. The first runs from 0 to below 4 over owner.aBalls and calls zapFromGame(true). The other four run over owner.Walls.Length. They move walls whose state is not 0 back to state 0 at "medium". They destroy triggerObject where trigger is non-null and null it out. They reset sPropType to "0" and destroy the prop where sPropType is not "0". After oTheme.load, the last loop picks a random texture index from Range(0, 4), assigns it to the "Cube" child's material and to the wall's texture, then sets rotation from Range(2, 4).

The need is purely about naming. A field called ballIndex that mostly indexes walls invites mistakes. Someone reading the wall loops could assume it is ball-specific and add a separate counter, or think a wall loop is touching balls. A neutral name fits every use.

I'm renaming the field instead of splitting it into separate ballIndex and wallIndex fields. Splitting would change the enumerator's layout and add fields without need. The loops never overlap: each one reinitialises the counter to 0 before use. One shared counter is therefore correct, and it only needs a name that doesn't claim a single purpose. Turning the counters into true locals is also tempting, but I'm not doing it here. Because this is a generator, a value that has to survive a yield must stay a field. None of these loops yields midway, since the Yield(3, ...) comes after the last loop, but I'd rather not restructure the state machine in a rename.

The new name is index, and every reference in state 2 changes with it. That covers the four-ball loop, both wall loops before the aLevelExits clear, the prop loop, and the texture/rotation loop. I still need to check the rest of MoveNext, in states 0, 1, 3 and any later ones, for other uses of ballIndex. If any exist, a half-done rename won't compile, which at least makes the miss visible. The field is internal to a nested sealed class, so nothing outside this enumerator should reference it. A quick project-wide search is cheap insurance anyway. I also need to make sure index doesn't collide with another member of the enumerator or its base class, GenericGeneratorEnumerator<WaitForSeconds>, where it could shadow something.

The edge cases are the same as before, because no logic moves. The ball loop still hardcodes 4 and relies on aBalls having at least four entries. The wall loops still bound on Walls.Length. The random ranges are unchanged. Walls whose trigger is null are still skipped. The texture loop still calls transform.Find("Cube") without a null check.

Since behaviour must not change, a test would load a level through the coroutine and compare the resulting state. After state 2, every ball should have been zapped. Every wall should be heading to state 0. No triggerObject or prop should remain, and sPropType should be "0" throughout. Each wall's texture should be one of the theme's first four textures, and its rotation should be 2 or 3. The yield into state 3 after 0.5 seconds should also still happen.